The system event logger can't be started a second time: once it has been started and stopped, calling Start again fails because the power-monitoring thread can't be restarted. A repeated Start while running also misbehaves. Start should work across stop/start cycles and ignore redundant calls.

Right now m_powerThread is a readonly Thread, probably created once in the constructor with powerWorker, and Start just calls m_powerThread.Start(). A .NET Thread object can only be started once, so a second Start, whether after a Stop or while still running, throws ThreadStateException. It also subscribes SystemEvents.SessionSwitch, SessionEnding and SessionEnded again each time, which doubles up handlers before m_powerThread.Start() is even reached. I'll drop readonly and build a fresh Thread on powerWorker inside Start, and bail out early when IsRunning is already true so handlers aren't attached twice. That beats trying to reuse or reset the existing thread, which the framework doesn't allow.

Stop still needs a look: it has to set IsRunning false and let powerWorker exit so a new thread doesn't overlap an old one. Any constructor line creating the thread is now redundant. A test should call Start, Stop, Start without an exception, and call Start twice to confirm events fire once.